The tab buttons on the task list do nothing: the player cannot switch between achievements and daily tasks, and the title never changes. Also, when an achievement's reward is claimed, the completion popup that follows does not know which task was completed, so it cannot show that task. Clicking a tab should switch the list and its title. The popup should show the task that was just claimed.

The frame registers handlers for closing the list, opening a task's detail and following a task's link, but none for the tabs. Each tab's button already sends a QuickParamMsg whose quickType carries its TaskTabType. So I'll register a handler for it, and unregister it alongside the others so the pair stays symmetric. The handler stores quickType in tabIndex, calls the wrapper's SetTitle, then calls Refresh(tabIndex). The cast assumes the tab message is always a QuickParamMsg, and that quickType values line up with how Refresh reads tabIndex. Both still need a look in the prefab and the enum. Because the GUI message manager now lets the newbie guide see messages before handlers run, a guide step could probably wait on a tab click too.

For claiming, the detail handler sends CompleteTaskRequest when an achievement (taskType 1) has status 1, and it sets isRequesting. Nothing tells TaskCompleteFrame which task this is. I'll set TaskCompleteFrame.Instance.taskGid from curTask.Task.taskGid before sending. The reply arrives later, and the player may pick another task in the meantime, so recording the gid at request time is more dependable than reading curTask when the reply comes. Daily tasks don't go through this branch, so they are left alone.

A test should check three things. Clicking each tab leaves tabIndex equal to that tab's quickType, with the matching title and list. A claim sets taskGid to the claimed task's gid before the request goes out. After unregistering, a tab message no longer reaches the frame.